The logging level names (Critical, Info, SystemInfo, All, Diagnostic) don't match the conventional names developers expect (Error, Information, Trace, Debug). We want the conventional names used consistently everywhere, including in how the debug writer labels each line, so logs read as expected.

The debug writer builds a header of time, level name, thread id and text. Today it special-cases Critical and prints it as "Error"; every other level prints its enum name. Once the levels move to conventional names, the old Critical members become Error, so the check has to compare against LogLevel.Error. The result is a no-op, since Error.ToString() already gives "Error". I could simplify the expression to logLevel.ToString(), but keeping the ternary keeps this rename mechanical and leaves the header format exactly as it is.

Every call site has to switch over to the new names: Critical to Error, Info to Information, SystemInfo to Always, All to Trace, Diagnostic to Debug. The stream writer's lifecycle messages become Always. The other branch of the header prints the level's integer value as "L{n}", so whether the numeric values stay the same still needs a look. A test should pin the header text for Error and for a renamed level such as Information.